Two problems in the toma de muestras document form. After a document is created, the attached-files panel does not list the files that were saved with it. Copying a document reloads the recintos and unit-type catalogues on top of what is already there, so the lists fill with repeated entries. Both lists should show exactly what is stored, with no loss of the selected recinto or unit.

ArchivosActualizaLista is an empty function that returns the default value, so nothing refreshes UcArchivos1 after a save. The file relation already lives on gobjEJBDocumento.relacion_Archivos, so I hand it to UcArchivos1.agregarArchivos and return True, because callers probably check the result. The catalogue routine calls DS_Auxiliar1.ReadXml for recintos.xml and then tipo_unidades.xml into one shared dataset. The first call creates the RECINTOS table and the second creates TIPO_UNIDADES. When copying runs the routine again, ReadXml appends rows to the existing tables. I could rebuild the dataset or drop the tables, but the bindings use the tables through DataMember, and recreating them could break the bindings. Clearing each table's rows when it already exists keeps the schema and the bindings, and the Contains check covers the first load.

The tests should check that after a copy RECINTOS still has 3 rows and TIPO_UNIDADES has 4, and that the recinto combo and the grid's UM cell keep their values (unit "KILOGRAMO"). They should also check that creating a document leaves one file listed in UcArchivos1.